The permission wizard's buttons are not wired up. Next/Finish, the Add button beside the folder path box and Cancel are not connected to any behaviour, and the Enter-key handlers in the folder box call a routine whose name is unclear. The wizard also calls a step-panel switch that has no body. So a user cannot move from the report list to the domains/servers and then to the accounts, cannot add a UNC folder, and cannot finish or cancel. The wizard needs these working again, including when the action pane opens it.

The form already expects a step-switching routine: an existing handler calls ToggleFrames, and other code tracks _currentStep against _selectedServerIndex. But nothing handles cmdCancel, cmdAddFolder or cmdClose. The two key handlers on txtFolderPath (KeyDown and KeyPress on Enter) call Y2mOI, whose name is unclear. It probably once did the add-folder work. The button names are also misleading: cmdCancel is captioned Next/Finish and cmdClose is the real Cancel. I keep the control names and only give the handlers readable names.

Next has to cover three cases. First, when the folder text box has focus and holds non-blank text, Enter on the form probably triggers Next. So I check ActiveControl.Name against "txtfolderpath", add the folder, and stay on the current step. Second, when the caption reads "&Finish", I hand the selection over. If ServerGrid has more than one row (its first row is presumably a placeholder), GetGridViewElements takes the server list. Otherwise GetTreeElements takes the checked domains/servers. Third, in the normal case I increment _currentStep, capped at _selectedServerIndex. The step label subtracts one from both numbers when IsInputFromActionPane is set, because that entry point skips the report-selection step. Errors go to WriteToLog under the "cmdCancel_Click" name so existing log searches still match.

ToggleFrames shows fraReportSelection on step 1, fraServer on step 2 and frSelectAccounts on step 3. It hides the user-list, share-list and folder frames and brings the visible panel to front. cmdOK, the back button, is enabled only after step 1, and not on step 2 when the wizard came from the action pane, since there is nothing earlier to return to. The caption becomes Finish when _currentStep equals _selectedServerIndex and Next otherwise, then UpdateStepInfo runs. I could set visibility inline in each handler, but one routine keeps Next and the existing caller consistent.

AddFolder trims the text and rejects anything not starting with "\\" with a message built on GStr_MsgCap. It skips paths already present according to ReportHelpers.ListItemPresentBR. It gets the computer name through GetComputerNameFromUncPath and appends the row with AddSharedFolderRow into _sharedFoldersCollection. Then it clears the box and calls UpdatePathButtonStates. I replace the two Y2mOI calls with AddFolder so the button and Enter share one path. Cancel sets _reportSelection.IsDialogCancelled before closing, so the caller can tell an abort from a finished selection.

I also add InitializeUsersListView and InitializeServerTree. The account grid gets three columns (Account Name, Account Type, Remove), is read-only with no add-row, and has a blue underlined link row first reading "Click here to add user or group accounts". The tree gets "shares" and "dc" nodes. Where these get called still needs a look, probably in the form's load path. Separately, in another file of this form, the inline row-building lambda under Invoke moves to the shared ReportHelpers.AddFolderOptionsRow, which matches the other wizards.

Tests should cover these behaviours. Next advances one step and stops at the last. Labels read "Step n of m", offset when opened from the action pane. The caption flips to Finish on the last step. Finish picks grid or tree by ServerGrid row count. Enter with text in the folder box adds the path without advancing. A non-UNC path raises the message and adds nothing. A duplicate path is not added twice. Cancel leaves IsDialogCancelled true. The back button is disabled on step 1 and on the action pane's first step.